When a cue is loaded into scene B from a row that is not the current next-cue row, the next-cue pointer afterwards is put back to wherever it was before. The following cue then continues from the wrong place in the cue list. After scene B is loaded, the sequence should continue from the row that scene B now holds.

Today loadSceneB takes cue ByRef. It writes the new name and cue into row 2 of frmRun.dgv3Cues, then sets NumUpDownFadeB and NumUpDownHoldB. Those boxes write back through findCueRow, which moves iNextCueRow. To survive that, the routine saves iNextCueRow in keepNext and restores it afterwards. The restore is there because a caller may pass iNextCueRow itself as cue, and through ByRef cue would then move along with it. The catch is that the restore always puts back the old pointer. When the caller passes some other row, iNextCueRow ends up on a row unrelated to scene B, and the cue after B is worked out from the wrong place.

I'll make cue ByVal so it can no longer alias iNextCueRow. Then I set iNextCueRow = cue once the boxes are written. That leaves the pointer on scene B's row in both cases and makes keepNext unnecessary. Callers that pass a variable by reference still compile, but any that relied on cue being changed need a look. A test should load scene B from a row other than the current next row and check that iNextCueRow equals that row afterwards. It should also check that loading with iNextCueRow as the argument still reads the right Fade, Hold and levels.